Camera shake does nothing today. Calling the private Shake method throws NotImplementedException, so any effect that asks for a shake fails. The camera should jitter randomly within the given magnitude for the given duration. It should then settle back exactly where it was, without fighting anything else that moves it.

Right now CamShaker's private Shake(magnitude, duration) just throws. I can't tell from this class alone how calls reach it, so I'll trace that. Whatever the route, a shake request has to be stored and played out over time. The simplest model is to keep a magnitude and a remaining time, and let a new call overwrite both, so a fresh shake replaces one in progress rather than stacking. I'll apply the jitter in LateUpdate so it lands after other scripts have moved the camera. I won't cache a rest position and snap back to it, because that would undo any movement made during the shake. Instead I remember only the offset I added this frame and subtract it before computing the next one.

I take the offset from Random.insideUnitCircle scaled by magnitude and rotated by localRotation, so it stays in the camera's own plane. When time runs out, the offset becomes zero and the camera lands exactly back. After that, LateUpdate exits early once both time and offset are spent. A test should check that the final position equals the unshaken one, and that each frame's offset is at most magnitude.